The enums for connection tasks and password dialog types have grown a confusing set of overlapping, inconsistently named members. Examples are Snap, OsmSnap, SnapNxtEventsReading, DeviceIsTemporallyBlocked and RefreshDevices. Each view model uses its own variant for what is really the same dialog or task. Every caller should use one consistent, descriptive set of names, so that dialogs and progress steps behave the same wherever they appear.

Right now this view model switches on ConnectionTaskType.RefreshDevices to set its title to Resource.ConnectionStepReadingDevices. It opens the password dialog with PasswordDialogType.SerialNumberBlocked or SerialNumber, depending on _deviceTemporarilyBlocked, and it uses PasswordDialogType.Osm for the OSM code prompt. Other view models ask for the same kinds of prompt under different names: Snap, DeviceIsTemporallyBlocked, TemporarilyLockedEventsReading, OsmSnap and OsmEventsReading. The root problem is that one prompt has too many aliases. I'm consolidating them. The blocked and unblocked cases become DeviceTemporarilyBlocked and ServiceOrInstallerCode, and every OSM prompt becomes OsmData. The refresh task is renamed RefreshSmart, next to ReadSingleSmart, WriteSingleSmart, WriteConfig and UpdateFirmware.

I could leave the old members as aliases, but that keeps the ambiguity, so every caller moves over at once. The PasswordDialogViewModel and the connection service step tables probably switch on these values too. They need a look to make sure each new member maps to the right text and steps, and that no removed member is still referenced. A test should check that the blocked and unblocked flags pick the right dialog type, and that RefreshSmart still gets the reading-devices title.